A drill started from the training select screen, outside stage mode, does not work unless debug mode is on. The start count never begins, and the drill's time limit and clear score are never set for the chosen level. Only stage mode and debug builds get a playable drill. A drill picked from the training select menu should start its count right away. It should run with the time and clear score of the level chosen there. Debug builds should keep using the debug level. Stage training should behave as it does now.

Today each case of the menu switch (Break, Snipeing, Spin, Rally) calls DebugTrainingSet only when the game is not a stage game and IsDebug is true. DebugTrainingSet copies debugTrainingLevel into trainingLevel and reads MaxTime and ClearCount from the drill's time and score arrays at that index. Later, outside the tutorial, the start count either waits for the stage contents in stage mode or calls CountCheck when IsDebug is set. Otherwise nothing starts it, as the comment there admits. So a drill opened from TrainingSelect in a normal build gets no time or clear score, and its count never begins.

The fix is to stop tying drill setup to debug. In the menu switch I will guard with not StageGame and not UseContinueCheck instead of IsDebug. UseContinueCheck probably marks a case where the values are already in place and must not be overwritten. I want to confirm where it is set before relying on that. The start-count branch becomes a plain else, so any non-stage drill counts straight away. Inside DebugTrainingSet, only the level source changes. Under IsDebug it still takes debugTrainingLevel. Otherwise it keeps the trainingLevel that TrainingSelect chose and indexes the arrays with it.

I could write a separate setup path for selected drills. But the existing helper already does the indexing, and the two cases differ only in where the level comes from. Branching inside the helper keeps one place that reads the arrays. The name DebugTrainingSet now undersells the method, but renaming it would touch more than I need.

The level is an index into both arrays, so trainingLevel must stay within their bounds, as debugTrainingLevel already had to. I should check that TrainingSelect never hands over a value past the last entry. Stage games skip this block entirely and still start after the contents are shown. Tests should pin down several cases. A drill opened from TrainingSelect gets the MaxTime and ClearCount of its chosen level, and its count starts without debug. A stage training drill, such as the Break drill from stage 11, keeps its 30-second limit and clear count of 1.